Exception reporting only forwards exceptions reported at Warning severity. Errors and critical failures, which matter most, never reach the crash reporting service. Reporting them should work at all three levels. Separately, adding or updating session data throws when no handle exists; it should not crash.

In Report, the block that translates extraData into a string dictionary and sends it onward runs only when severityLevel equals Analytics.SeverityLevel.Warning. The default argument is Error, so most calls, including ones that use the default, skip reporting completely. That is backwards. I'll widen the condition to Warning, Error or Critical and leave lower levels, if the enum has any, unreported as before. I'm keeping an explicit condition rather than dropping it, because I'm not sure which other levels exist. A test should confirm that an exception reported with the default severity, and one reported as Critical, reach the underlying reporter with their translated extra data.

AddOrUpdateData writes straight into this.handle.Data. If the handle was never created, or was cleared, perhaps by Dispose, this throws a null reference. The simplest fix is to skip the write when handle is null, so data set before or after the handle's lifetime is dropped quietly. A test should call it with no handle and expect no exception.